In portfolio-by-trades analysis, trades dated before or on the first price date, such as a purchase over the weekend before the data starts, do not count toward the portfolio. They should all be credited on the first price row. A trades range with fewer than four columns (date, ticker, quantity, price) should also be ignored instead of being accepted.

When currDate reaches nextTrade in trades mode, the loop credits trades in a window that runs from the previous price date up to the current one. lastPriceDate starts as currDate and only moves back to prices[i-1,0] when i > 0 and that cell is a DateTime. On the first row the window therefore collapses to the current date alone, so any trade dated earlier is probably never picked up. Starting lastPriceDate at DateTime.MinValue instead makes the first window open from the beginning. Later rows still use the previous date, so the weekend rule is unchanged. I still need to check how the window comparison treats its endpoints.

SetTrades accepts any range with two or more columns. That fits shares mode (ticker, quantity) but not trades mode, which reads four columns. I will make the minimum column count depend on m_AnalysisType. That means m_AnalysisType has to be set before SetTrades is called, which I still need to confirm at the callers. Tests should cover a trade dated before the first price and a three-column range in trades mode.